When a parameter node's value changes, the tree table view does not refresh that row properly. The change notification names the node itself as the parent of the changed row, and the edit path passes a column index where a row index belongs. Both paths should report the node's real parent and its row position, so the correct row updates.

The model's RaiseChanged(ParamNNode) overload works out the row index from node.Parent.GetIndex(node), or from the Sentinel's GetIndex when there is no parent. It then builds TreeTableModelEventArgs with the node itself in the parent slot. So the index is relative to the real parent, but the event names the child as the container. Listeners probably look up the wrong row, or none at all. On the node side, the code that handles an edit builds its own event args with nColumnIndex as the index and this as the parent. That repeats the same mistake, and it also confuses a column with a row.

I'll pass node.Parent in the overload. For a top-level node that is probably null, which should stand for the root, in line with the Sentinel lookup. It is still worth checking what the view expects there. The edit path should then just call _model.RaiseChanged(this), so the row logic lives in one place. A test should change a value on both a nested node and a top-level node, and check that the event carries the real parent and the row index.